On Linux under Mono, the rig and CW keyer can't be used when the configured port is a pseudo-terminal, such as a virtual serial port from a port-sharing tool or a simulator. Opening it fails with an I/O error because the modem control lines can't be set. The user only sees "did not open". On top of that, the keyer port from the settings is never opened at startup, so CW does nothing until the settings are touched. Both devices should open on such ports and at launch, so the program works with virtual and shared ports.

Right now the rig is a `SerialPort` field opened with a 500 ms read and write timeout. `PollRig` calls `ReadExisting` to feed `ApplyCat` and then writes "FA;MD;". `TuneRig` writes an FA command whenever the port reports `IsOpen`. The keyer is a second `SerialPort` at 1200 baud. Its `BaseStream` goes to `StartKeyer`, which writes the host-open and speed bytes and sets `tmrWinkeyStatus.Enabled = keyerPort != null`. The timer tick drains the port if `BytesToRead` is above zero. Everything depends on `SerialPort.Open` succeeding. On Mono it throws an `IOException` for a pseudo-terminal, because it tries to set modem lines that such a device doesn't have. Separately, `OpenKeyer` is not called alongside `OpenRig` during form load, so the keyer stays closed after startup.

The least invasive fix is to stop treating either device as a `SerialPort` and treat both as a plain `Stream`. I'll add one opening routine that tries `SerialPort` first and takes its `BaseStream`. If that throws `IOException`, it opens the device path as a read/write `FileStream` with a buffer size of 1, so writes aren't held back. I'm only catching `IOException` because other failures, such as a missing port name or a bad speed, should still reach the existing "did not open" message in `OpenRig` and `OpenKeyer`.

A plain stream has no `ReadExisting` or `BytesToRead`, so polling for incoming data no longer works. I'll start a background reader thread per device. It blocks on `Read` and appends ASCII text to a `StringBuilder` under a lock. It exits when `Read` returns zero or throws, which should happen once the stream is closed, so no extra shutdown signal is needed. A small `TakeAnswers` helper grabs and clears the buffer under the same lock. `PollRig` feeds that to `ApplyCat` where it used to call `ReadExisting`, and the keyer timer simply discards it. Because reads now happen on their own thread, the old 500 ms timeouts have no use and aren't carried over. A shared `Send` helper writes ASCII and flushes. `SendCW`, `PollRig` and `TuneRig` all use it.

The rig field becomes an internal `Stream` named `Rig`. The null check replaces `IsOpen`, since a stream that failed to open is never assigned. `OpenKeyer` closes `Keyer` itself and disables the status timer. It enables the timer only after `StartKeyer` succeeds on a real port. The timer line moves out of `StartKeyer` because the keyer port field is going away. `StartKeyer` also gains a `Flush` after the init bytes, so they go out immediately. The shutdown code elsewhere has to close `Rig` and `Keyer` in place of the old fields. Form load should call `OpenKeyer` right after `OpenRig`.

Some edge cases need a look. Closing a `SerialPort`'s `BaseStream` probably closes the underlying port, but that is worth confirming, because the `SerialPort` object itself is no longer kept. CAT answers can arrive split across two polls. That was already true with `ReadExisting`, so `ApplyCat` probably copes, but it's worth checking. The `StringBuilder`s are created once and reused across reopenings, so an old reader thread still running briefly could append stale bytes. Those get drained on the next take.

For tests, `StartKeyer` should stay callable with a `MemoryStream` and must not touch any port state. A test should check that the first four bytes are 0, 2, 2 and the wpm, followed by the upper-cased message text. Function-key tests should also check that nothing more is written to the keyer in phone mode. The CAT parsing tests through `ParseCat` and `ApplyCat` pin down that frequency, band and mode still follow the rig answers. Opening an actual pseudo-terminal is hard to unit test and is better checked by hand.